The protocol terminator dialog in the settings pane does not report correctly whether it is active. Its Active state should reflect whether the connected reader actually has the protocol terminator parameter, like the other pane dialogs, so the pane can rely on it.

When the manager is set, the protocol terminator dialog looks up protocolTerminatorParameter in the main setup's ContentDataObjects and hides its group if the lookup yields null. As far as I can tell, Active decides from mContentParameters whether the reader has the dialog's parameters. This dialog never puts its parameter into that list, so its Active value probably says nothing about the reader. I will clear mContentParameters and add the looked-up parameter right after the lookup. Clearing first matters because the manager can be set more than once, and a stale entry from an earlier reader would carry over. When the lookup returns null, a null entry goes into the list. I still need to check that Active treats a null entry as "reader lacks the parameter" and does not throw.

In SettingsJobTests, after the protocol terminator, nonprinting characters and Bluetooth dialogs have been driven through ShowDialog, I will assert that every dialog in pane.Dialogs is Active. I snapshot the values on the UI thread with P.OnUi and cast each one to PaneDialogBase. This covers every dialog the pane holds, not only this one, so a missing parameter registration in any dialog would make the test fail.